Ctrl+Left pressed at the end of a line skips past a one-letter last word and lands at the start of the word before it. It should stop just before that letter, as it already does for longer words, so quick edits at the line end work.

Going backwards, the loop reads the character just left of position i, but the edge check still treats i == builder.Length as a space no matter the direction. So when the cursor sits at the line end, the first step never looks at the last character. For "user l", the next step reads the space before "l". No letter has been passed yet, so it does not stop, and the cursor runs on into "user". Longer words hide the bug because their second-to-last letter still counts as a letter. At the other end, i == 0 going backwards reads builder[int.Max(i - 1, 0)], which is the first character rather than the line's start.

The fix is to make the edge depend on direction: 0 when going backwards and Length when going forwards. Then Length going backwards reads builder[Length - 1], and 0 reads as a space, which makes the int.Max clamp only a guard. Forward movement keeps the same behaviour, and an empty line still reads as a space. The shell test should type "user l", press Ctrl+Left, insert a letter, press Ctrl+Right, and finish the word. That pins down that the cursor stops directly before the lone "l".